Bears and lions share one hit counter. After one bear is wounded, the next bear I shoot can drop on its first arrow, and lions behave the same way. Each bear should need two hits and each lion three, however the others have been hit.

There is a second fault. If I move the aim away in the short moment after a wounding hit, the wounded animal never starts chasing me, and it can error when the aim hits nothing. A killing hit can also let an earlier pending reaction switch chase behaviour back on.

Today the bear and lion branches of the hit handler just decrement the static FireButton.health. The only thing that sets it back to a start value is the bear kill, which resets it to 2. So if I shoot bear1 once, the shared value sits at 1, and the first arrow into bear2 takes it to 0 and plays death. Lions decrement the same shared value. The elephant branch already loads FireButton.health from its own per-elephant values before using it, so it does not have this problem.

The second fault is in getHitSetting. It runs through Invoke 0.7 seconds after a survivable hit. It turns off PatrolBehaviorAHH and turns on wolfAI and PatrolToplayer on FireButton.hit1.collider.gameObject, which is whatever the aim points at by then. If the player has tapped somewhere else, that is a different object. If the aim hit nothing, the collider is null and the call throws. The killing hit also sets isHitOne to true without scheduling anything. So an Invoke still pending from an earlier wounding hit would run with isHitOne true and switch AI back on.

For the counter, I'll keep a dictionary from GameObject to hits left, owned by this component. On each bear or lion hit I load FireButton.health from the entry, or from 2 for a bear and 3 for a lion when there is none. Then I decrement it and store it back. I keep going through FireButton.health instead of switching to a local. The existing health==0 and health!=0 checks stay as they are, and other code probably reads that static, the health bar likely among them. Putting a counter on each animal's prefab would also work, but it touches more than one component for no gain. Dead animals are destroyed, so their entries just go stale. They cost little, since a destroyed animal is never hit again.

For the chase switch, I record the struck object in a field at the moment of the hit, and getHitSetting uses that field instead of hit1. Invoke cannot pass an argument, so a field is the simplest carrier. Each killing hit in the bear, elephant and lion branches clears isHitOne. Any call still queued then finds the flag off and leaves the dying animal's AI disabled, and the comment over the schedule line should say so.

Some neighbouring fixes go with this. FireButton.flyDeactive reads hit1.collider.tag, so it needs a null check on the collider, and then an aim that hit nothing restores the GUI. ProjectileEnable currently schedules its re-enable on every trigger entry; it should do so only on a "cube" hit. Ep's isBroken should become per instance, so each arrow arms its own drop guard. Once isDraw is set, its Update should leave the arrow to gravity, and Broken should re-enable the component so that OnGUI, now drawing only while isDraw is set, shows the overlay.

Tests should pin down two behaviours. First, with count 4, release a shot, tap elsewhere, and wait: bear1 must have wolfAI enabled afterwards. Second, a parameterised case for bear2 with 2 hits and lion2 with 3. Wound the first animal hits-1 times, turn right, shoot the second once, then check its health bar is on and death is not playing. For the flyDeactive fix, I'll set hit1 to an empty RaycastHit, call it, and assert isGUI comes back true.